The domain enums carry many alias members, for example CancellationIn and Return on StockMovementType, and Sell on Permission. They exist because different screens used different words. Each concept should have one name, so the code uses a single vocabulary and reading or filtering movements is not confusing.

Today the sale return/cancel path restocks with StockMovementType.CancellationIn when cancelling and StockMovementType.Return otherwise. Both are aliases, equal in value to SaleVoid and SaleReturn. Since aliases share the canonical value, stored data is unaffected. Only the spelling in code differs, and the same movement can be written two ways across services. I'm dropping the aliases from the enums, so every use has to move to the canonical member. Here that means SaleVoid for cancel and SaleReturn for returns, with the unit cost from the sale line kept as is. Keeping the aliases marked obsolete would be gentler, but it leaves the ambiguity in place.

Other call sites need the same treatment: Adjustment becomes Correction, Initial and ReceiptAdjustment become OpeningStock, Restock becomes AdjustmentIn, and InventoryCount becomes Inventory. Removed Permission aliases also need their users found, which probably includes screens. A test should check that cancelling a sale records SaleVoid and a return records SaleReturn, with unchanged numeric values.